The ProjectDbPermission enum members have been renamed to None, Read and Write, so the inconsistency handler in the shell no longer compiles against the old names WriteDB, NoAccessToDB and ReadOnly. The switch must match the renamed values while keeping the same per-permission behaviour.

In HandleInconsistencyException the switch over desktopProjectConfiguration.Permissions.DbPermission distinguishes the write case from the rest. For write, it checks the file's ReadOnly attribute and warns the user. For no access or read-only, it logs an "Unexpected permission state" trace and shows the unknown-reason message. The enum now only names None, Read and Write, and another shell switch already uses Read and None. So the old labels here probably no longer resolve. I map WriteDB to Write, NoAccessToDB to None and ReadOnly to Read. The branch bodies stay as they are.

I am not adding a default branch, and I am not folding None into a different arm, because that would change behaviour beyond the rename. I should search the project for any other uses of the old names. Other enums such as CitaviFolder and ReferenceSelection were renamed in the same way, so their uses need the same check. A test should confirm that Write still reaches the read-only-attribute check, and that None and Read still log the trace and show the unknown-reason message.